The RSS tree view control has several small faults. It subscribes to the shared NewsFeeds instance's read-state event and never unsubscribes, so closed forms stay in memory. When an article is marked unread again, its node stays black instead of going back to blue. Editing an enclosure with a non-numeric size throws only after the old enclosure has already been removed, so the enclosure is lost. Ending a label edit without changing the text passes a null label through as if it were a rename. The control should leak nothing, show read state correctly both ways, lose no data on a bad edit, and ignore no-op renames.

The constructor attaches Instance_IsReadChanged to NewsFeeds.Instance.IsReadChanged whenever the control is not in DesignMode. Nothing ever detaches it. The comment already admits that the shared instance keeps the control reachable after its form closes. The fix that fits the control's lifetime is to override Dispose(bool), remove the handler there, and then call base.Dispose. Unsubscribing is harmless when nothing was attached, for example in the designer, so the removal needs no DesignMode check. Recreating the delegate for the removal works because delegate equality compares target and method.

Instance_IsReadChanged finds the node by title and always sets ForeColor to Black, even though it receives isRead. I'll choose Black or Blue from isRead so it matches how the tree is first built, where unread articles are blue. The comment at the build site should also say that the colour flips back to blue.

In the enclosure edit path, the code currently calls LoadValuesFromRecipients, then removes ne.URL from a.Enclosures, and only then calls int.Parse on ef.Sizebytes.Text inside the AddEnclosureToArticle call. A bad size therefore throws with the enclosure already gone. I'll parse the size into a local before saving pending edits or removing anything. The exception still escapes, but the article is unchanged. I'd rather not swallow it here, since the caller is probably expected to see the failure. The enclosure list control gets the same reordering, building the Uri and parsing the size before RemoveEnclosure. Its test probably expects a TargetInvocationException when the double-click handler is invoked with a size of "twenty".

In RssTreeView_AfterLabelEdit, e.Label is null when the user ends the edit without changing the text. The current check on !e.CancelEdit alone lets that null through as a title rename, and the title is also the lookup key. Adding e.Label != null to the condition skips that case. Tests should check that a bad size leaves the enclosure in place, that marking an article unread turns its node blue, and that a disposed control no longer reacts to IsReadChanged.